When a PMSM acceleration or deceleration ramp is set to zero, the init control bytes are built from the logarithm of zero, which is negative infinity. This happens in the ACMotorDrive VfEncoder path and in the later branch that fills initCtrl[15] and initCtrl[16]. The inverter path already sends a zero ramp as 0. A zero ramp should be encoded as 0 in every path, so the drive never receives a value built from an infinite float and all control modes behave the same.

The ramp encoding is (float)(Math.Log(ramp) / Math.Log(1.0274595) + 85) in several places. For a positive ramp that gives a usable value. For pmsmAccelerationRamp or pmsmDecelerationRamp equal to 0, Math.Log returns negative infinity, adding 85 leaves it there, and the result goes into Utils.ConvertFloatInTwoBytes for initCtrl[13]/[14] in the ACMotorDrive VfEncoder branch and for initCtrl[15]/[16] in the outer else branch. That branch even has a comment noting the zero case is not special-cased. I still need to check how ConvertFloatInTwoBytes handles an infinite input, but the bytes it produces are very unlikely to mean "no ramp". The inverter branch already maps zero to 0, so that is the convention to follow.

The fix is a guard at each of the four spots: if the ramp is 0, send 0, otherwise keep the existing formula unchanged. I'm choosing this over clamping the ramp to a small positive minimum before the log. A clamp would send an arbitrary offset-based value instead of matching the inverter's 0, and it would also change results near zero that are fine today. A shared helper would remove the repetition, but keeping the change inline keeps it small and leaves every nonzero result exactly as it was. I'm only testing for 0. If these ramp fields can be negative, Math.Log gives NaN, and that is a separate issue I should check against the field's type.

A test should build the init control for both affected paths with each ramp set to 0 and confirm the matching initCtrl bytes equal what ConvertFloatInTwoBytes produces for 0. It should also pin that a nonzero ramp still gives the same bytes as before.